The method that turns the transmit power percentage into a transmit power table index keeps that index in a variable called `temp`. Its explanatory comment uses the same name. Both should use a name that says what the value is, so the mapping is easier to follow, with no change in behavior.

The method scales `_iTransmitPower` to a position in the transmit power level table, `(table_size - 1) * _iTransmitPower / 100.0`, and raises anything below 1 to 1. It then checks `ascending`, which is true when the last entry's `TransmitPowerValue` is greater than the first. On an ascending table it returns that position directly. On a descending table it returns `table_size + 1 - position`. The value is stored in `temp`, so a reader has to work out what it means. The comment for the descending case repeats `temp` in its example: 101 entries and 50 gives 52.

I'm renaming it to `power_index`, since it is the index into the power table before any reversal. I'm updating the comment so its formula and example use the same name. The arithmetic, the clamp to 1 and the ushort casts stay exactly as they are, so no callers are affected.

A test should pin the current results:
- On an ascending table, the scaled index is returned.
- On a descending table, 101 entries at 50 percent gives 52.
- A low percentage still gives index 1 before any reversal.